Since the program runs as a 64-bit process, the memcpy helpers that put an int, long, byte, double or pointer value into a byte buffer write 8 bytes instead of 4. Packet and record layouts built by the 32-bit program expect a 4-byte field. The extra bytes overwrite the next field, or throw when the field sits near the end of the buffer. These helpers should always write exactly 4 bytes, as before. Separately, callers need IsRightCode to check a code as either digits only or letters and digits, not just by length.

Today every memcpy overload that takes a number goes through Marshal.WriteIntPtr. That writes a pointer-sized value: 4 bytes in a 32-bit process and 8 in a 64-bit one. The doc comment already warns that dest needs room for the larger size at idx. That is the problem: the buffers are laid out field by field for 4-byte integers. On 64 bits each write spills four extra bytes into whatever follows, or runs off the end of the array. The fix is to write the value's own 4 bytes. I take BitConverter.GetBytes of the int and Buffer.BlockCopy exactly 4 bytes to dest at idx. Like WriteIntPtr, this follows the host byte order, so on the usual little-endian machines the byte order is unchanged.

I could write 4 bytes with Marshal.WriteInt32 instead. But I want the other overloads to funnel into the single int overload so the width is decided in one place. The double overload becomes (int)(long)source, the object overload (int)(IntPtr)source, and the int, long and byte branches of the five-argument memcpy call the int overload. For long this keeps only the low 32 bits, which is what a 4-byte field can hold. A byte is widened to a full 4-byte int, as it was before. One edge remains: converting an IntPtr to int throws when the value does not fit in 32 bits. I think the object overload only receives small values, but its callers still need a look. The doc comment on the five-argument memcpy has to say that int, long and byte are written as 4 bytes, and the note about pointer size goes away.

For the code check, I add a type with two cases, digits only and letters and digits, plus an IsRightCode overload that takes it. It first defers to IsRightCode(code, 0), the any-length check that its doc calls "up to 30". For the digits-only case it then refuses any character outside '0' to '9'. I reuse the existing check rather than copy its rules, so length and character limits stay in one place. A null code only reaches the loop if the base check accepts it; whether the base check handles null still needs a look.

A test should write a value at an index into a buffer filled with a sentinel and check that exactly 4 bytes change, in little-endian order. It should check that a long wider than 32 bits keeps its low 32 bits, and that writing at length minus 4 no longer throws. For the code check: "123" passes both types, "12a" fails digits-only but passes letters-and-digits, and an over-long code fails both.